The daily-boss refill in the save loader builds today's date in four steps. It uses a throwaway string, a DateTime and a separate ObscuredInt named get_day. The result is hard to read. I want it collapsed into one clear value, with the refill behaving exactly as it does now.

Right now the code declares a String named today and captures DateTime.Now. It formats that value as "yyyyMMdd" and converts the string to an ObscuredInt named get_day. It then compares get_day against playerData.savedDay. Only when get_day is strictly greater does it reset dailyBoss to dailyBossMax and store the new day. The comment explains why this works: both sides are yyyyMMdd integers, so only a later day refills the bosses and moving the clock back does nothing. Nothing is broken. There are just two names for one value, and "today" is a string that never gets used on its own.

I'll compute the ObscuredInt directly from DateTime.Now.ToString("yyyyMMdd") and call it today. The comparison and the assignment will use that name. I'm keeping it as an ObscuredInt instead of a plain int so savedDay still receives the same type. The strict greater-than stays, so a same-day reload or a clock set back still won't refill. This is the same kind of inlining I'm doing in the other scripts. A check should confirm that a later date refills the bosses and updates savedDay, while an equal or earlier date leaves both alone.